Loyalty tender handling is being taken out of the plugin. That covers filling the loyalty tender with the customer's balance and pre-selecting the loyalty and gift card tender codes on the configuration screen. The tests still expect both behaviours. They should describe only what the plugin still does.

One test in this file adds SKU3 and selects customer A1. It puts 15 on the CASH tender and clicks applyBtn in the dialog that follows. It then expects the LOY tender entry to show an Amount of 25. The configuration test reads the SelectedValue of cmbLoyaltytenderCode and cmbGiftCardTenderCode while the frmConfiguration form is open. It asserts they are ("LOY", "GC"). Once that behaviour is gone, both checks pin something the plugin no longer promises.

I'll delete the loyalty test outright rather than rework it, because there is no remaining loyalty behaviour for it to check. In the configuration test I'll drop the captured combo values, their capture and the tuple assertion. The rest stays: the login steps, the database fields and the ACCESS_KEY checks. The gift card completion test right after the removed one stays too. I still need to search the test helpers, such as Register and Dialogs, for other uses of the loyalty code or customer A1 that may become dead.